When listing designed Macs or generating reports, the main form opens each profile XML with a reader that is never closed if reading fails part-way. A malformed or incomplete profile therefore stays locked, and the user cannot edit, overwrite or delete it until the application exits. Report generation has a second problem: the generator's result is ignored. When a MacBookPro report fails, the user gets no message and simply finds no report. Every profile file should be released whether or not reading succeeds, and any report failure should be shown to the user.

Two menu paths in this form read profile files with XmlReader.Create(profile). One fills lvDesigned_DesignedMacs with each profile's Name. The other, generateAReportToolStripMenuItem_Click, checks the MacType attribute on NewComputerDesignerFile and calls dllReport.MacBookPro_ReportGenerator for MacBookPro profiles. Both call xmlr.Close() only as the last statement in the try block. If ReadToFollowing or ReadElementContentAsString throws, which can happen for a profile with no Name element or with broken XML, control jumps to the catch and the reader is never closed. That leaves the file handle open. Report generation also discards the generator's string result, and the method's summary comment says so.

I will wrap each reader in a using block so it is disposed on every exit path. A using block fits better than declaring the reader outside the try and closing it in the catch. The reader is local to each loop iteration, and using covers both the normal path and the exception path without tracking null. I will keep the explicit Close() inside the block. Closing and then disposing does no harm, and it keeps the existing flow easy to read.

For the report, I will capture the string that MacBookPro_ReportGenerator returns. "Done" is taken to mean success. Any other value is shown with MessageBox.Show, titled "Report Error". Because this happens inside the loop, each failing profile gets its own message rather than one combined message. Profiles that are not MacBookPro are still skipped without any message. The summary comment has to change, because it currently says the result is not checked.

A test should cover these cases:
- A profile with missing or malformed content is read, and afterwards the file can be deleted or overwritten while the app is still running.
- A generator result of "Done" produces no message.
- Any other result is shown verbatim as the message text.
- A valid profile still appears in the list with ImageIndex 0 and the name read from its Name element.